In the terminal settings view, unticking an additional location for the open terminal tab can crash. This happens when no matching link record exists, or when the list of additional locations was never loaded. Unticking should do nothing quietly in that case, not throw.

The untick handler looks up the link record in AdditionalTerminalLocations by the pair of SelectedTerminalId and selectedTerminal.Id, then passes valuetobeDeleted.Id to POSDataAccess.DeleteAdditionalTerminalLocation. If the collection is null, calling Where on it throws. If no record matches, FirstOrDefault gives null and dereferencing .Id throws. Either can probably happen when the UI state and the loaded links drift apart, for example before the links load or after a failed fetch.

The fix is to guard both cases and return early before the delete call. Nothing on the server needs removing when no link exists, so a silent return is reasonable. I am not adding an error message, since the checkbox state already shows the intent. Nothing else needs changing, because the callback path is untouched. A test should untick with AdditionalTerminalLocations null and with no matching pair. It should assert that no exception is thrown and that no delete request is made, while a matching pair still triggers deletion by the link's Id.